The impose code still builds against the in-house Beldevo.DocGen copy of the PDF library, including its XmpWriterOld class. We want it to use the standard iTextSharp library instead, so the project can drop the private fork and build against the shared dependency.

Right now the file imports Beldevo.DocGen.text, .text.pdf and .text.xml.xmp. When it writes XMP metadata, it creates an XmpWriterOld over a MemoryStream and then loops over the key/value pairs in ln. Those namespaces mirror iTextSharp's layout, so switching the three usings to iTextSharp.text, iTextSharp.text.pdf and iTextSharp.text.xml.xmp should resolve most types unchanged. The exception is XmpWriterOld, which is specific to the fork. In iTextSharp the class that takes a stream is XmpWriter, so I'll use that.

I still need to check that the calls made on xmp inside the loop, and the closing call after it, exist with the same signatures on iTextSharp's XmpWriter. Some versions moved these members or marked them obsolete. The project references also need to point at the iTextSharp assembly, and other files that import Beldevo.DocGen probably need the same swap. A test should impose a document and confirm the XMP packet still contains every key/value pair from ln.